The Totoro Treasury feature, reached from the function-unlock entry that jumps to interface 2037, has no automated coverage in the game's UI test suite. Nothing checks that the jump opens the treasury view, that it shows the first box tier with its prize pool and key cost, or that opening a box with a key from the bag sends the open request and pops the reward tip when the server returns prizes. We want a headless test for this flow so that regressions in this paid-currency-adjacent feature are caught before release.

The test class already drives other panels headlessly. Each test enters the game, pushes server messages through GameHarness, simulates clicks on the view's widgets, and hides panels at the end, as the wish test does with WishView. The treasury has no such test. I'll write one in the same shape so it fits the existing harness and doesn't need a new fixture.

The setup has to meet whatever the view reads. ItemModule and TotoroTreasuryModule both need Startup. The hero needs a level and a package size, and the bag needs keys, so I push a PACKAGEITEM page containing three TotoroTreasureKey items, built with BagTests.Item. The function unlock has to be recomputed with UpdateAllFunOpenInfo, and Drain has to run before JumpInterface(2037), or the jump will probably refuse. If Constant.ItemId has no TotoroTreasureKey entry yet, that constant has to be added alongside, since the test refers to the key by that name.

For the assertions, I wrap the panel's view in MidTotoroTreasuryView. From the table data I expect the first tier to be named 木宝箱, the list to have 2 entries, and the one-open cost to read X1. The open animation could stall the flow, so I click btnJump first to skip it, then btnOpen. The test should then check that C_UPGRADE_TREASURE_DO_OPEN goes out with OpenNum 1, parsed as UpgradeTreasurePrizeList.

After that I push S_UPGRADE_TREASURE_PRIZELIST with a single prize and wait with RunFramesUntil for TipsRewardView to show, up to 100 frames. Any delay before the reward appears makes a single Frame too brittle, so polling is the safer choice. Cleanup hides both panels and steps one frame, so later tests start clean.